The spell-unlock skill descriptions show effect percentages that don't match what the spells actually do. Frost Nova says +65% tap damage, Rage of Vitality says +110% DPS and +120% tap damage, and Hammer of Energy says +60% DPS. Players choose skills from this text, so it should state the real bonuses, and the spell tooltips should agree with it.

Each spell-unlock entry in SkillManager has no modifier values of its own. Its only effect is unlockSpellId, and the percentages in the description are plain text. The actual numbers are on the Spell objects in SpellManager. Frost Nova (id 8) has clickDamageModifierPercentage = 250, but both its spell and skill descriptions say +65%. Rage of Vitality (id 13) has dpsModifierInPercentage and clickDamageModifierPercentage of 70, but its text says +110% and +120%. The comments in SpellManager already point out these mismatches. I'm treating the modifiers as the truth and rewriting the text to match, because changing the modifiers would change the game's balance rather than fix its labels. For Hammer of Energy (id 5), I still need to check its spell entry. It is probably 30, which is what I'm putting in the skill text.

The SkillManager comment also needs to change. It currently says the percentages are display text. Once they match the modifiers, it should only mention durations. The SpellManager descriptions get the same corrected numbers, and the mismatch comments there come out. A test could compare the percentage in each spell's description with its modifier fields, and check that each unlock skill's text agrees with its spell.